Two showroom tests miss things. Returning from the showroom to the main menu only checks the scene name. Nothing checks that a second trip into the game and back home runs without exceptions or leaves two Event_tracer objects alive. The brake stat check reads one slider directly and never checks that the stats panel is visible and shows the right values.

Right now the showroom return test clicks VehicleSelection.MainMenu and asserts only that Host.Scene is "MainMenu". The tracer object keeps itself across scenes, so a MainMenu scene loaded a second time could build another Event_tracer next to the surviving one. That shows up only on a round trip. So I extend the same Play.Run chain: MainMenuManager.StartGame, wait, then P_VehicleSelection.Home. I assert the output has no "Exception" and that Object.FindObjectsOfType<Event_tracer>() finds exactly one. The scene builder also has to change so it creates the tracer only when none exists yet. Otherwise this assertion fails.

For the stats test, reading the Brakes UISlider's value proves nothing about what the player sees. The "show" command's output covers the panel's alpha and its slider values together. Since the HUD object now carries a UIPanel, I assert that output contains "[HUD] alpha 1", then Speed 0.4 and Brakes 0.3 on the following lines. I strip carriage returns first so the match is stable whatever the line endings are.